The boot scene builds the UI object graph in code. It fills in the options screen and the review screen, but it never builds a paytable, so the UI's paytable reference stays empty and the paytable cannot open in this scene. Players need to be able to see what each symbol pays and how the paylines run. The boot scene should build a paytable with a close button and with back and forward paging. Its pages should hold every layout the page type defines, along with a symbol entry and a payline entry for the paytable to clone.

Right now the scene-building method fills the options screen's fields, including the notifications toggle, the debug buttons and the CUDLR IP text. It then builds the review screen with its rate and not-now buttons and returns. It never assigns `ui._paytable`. Whatever opens the paytable probably gets null, or finds nothing to show. The fix is to build a Paytable prefab with the same helpers the rest of the file uses (`Prefab`, `Child`, `Text`, `TkButton`, `Part`) and assign it just before the review screen is built.

The paytable itself is simple to wire. It needs `_panelMain` as a RectTransform, with a "Pages" child as `_rootPages`. It needs the caption and caption-details texts, and back and forward buttons routed to `BackOnClick` and `ForwardOnClick`. The method names must match the component's methods exactly, because TkButton binds them by string. There is also a close button routed to `CloseButtonOnClick`. The harder part is the page prefab. `PaytablePage` holds many layout fields, all `BaseLayout` subclasses, one per value of the `PaytablePage.Layout` enum. Writing each one out by hand would be long and would break whenever a layout is added.

So I use reflection. I walk `PaytablePage`'s public fields, and for every field assignable to `BaseLayout` I build an instance of that field's concrete type. `_currentLayoutGO` is skipped, because it is runtime state and not a layout slot. The enum value comes from the field name after its seven-character `_layout` prefix, parsed with `Enum.Parse`. `_layoutTallSymbolsFull` is mapped to `Layout.TallSymbolsFull` on its own, in case its name and the enum member do not line up. I should check that every other field name maps to a real enum member, or `Enum.Parse` will throw at build time.

A second helper builds each layout. It creates the instance, sets `_layout`, and makes a child named after the enum value as `_t`. Then it walks that type's fields, adding a child for every Transform field other than `_t` and a text for every TextBoxProxy field. This keeps layout-specific fields working without per-type code. The helper's reflection only covers Transforms and TextBoxProxies. Any other member, such as the paylines layout's `_colors` array, has to be set by hand, so I give it six plain colors. If some layout has a field of another type, for example a list, it will stay empty, and that needs a look.

The symbol prefab needs a "Symbol Position" RectTransform holding a tk2dSprite, a background Image, and a "Payouts" panel with four line texts. The payline prefab needs a background Image, a number text, and one layout entry for `ReelConfigId.Config3x5`. That entry has fifteen cell Images, 3×5, built with `Enumerable.Range`. Other reel configs get no layout. If a game uses another config, its paylines probably will not draw, and that is worth noting.

A test should build the scene and check that `ui._paytable` is not null, that all its serialized references are set, and that each layout field on the page prefab is non-null with a `_layout` that matches its field name. It should also check that the payline prefab has exactly fifteen cells for Config3x5. It would also be worth paging back and forward and closing, to confirm the button method names resolve.